The code that records the geographic peg and restores the window after a resize is hard to read because its local names are misleading. A variable called `topRightPixel` actually holds a Y pixel coordinate. In the centre-maintaining branch, `topLeftPixel` holds the viewport centre, and a comment has to warn readers about this. The same confusing names carry into the code that repositions the window. I want these locals renamed to describe what they really hold: the peg's X and Y in pixel and geographic space. Map behaviour on resize must stay exactly as it is today.

The peg logic has two branches. The first branch, which by its comment applies when MaintainCenterPosition is set, takes the middle of `ViewportRect` in pixels. The other branch takes `ViewportRect.Left` and `ViewportRect.Top`. Both branches unscale the pixel point through `XAxis.UnscaleValue` and `YAxis.UnscaleValue` and store the result in `_geographicPeg`. Later, the repositioning code reads `_geographicPeg.X` and `.Y` back into locals. It rescales them with `GetScaledValue` against a full-zoom `ScalerParams` built from `XamGeographicMap._unitRect`, and from that derives the new window left and top. In the centre case it subtracts half the window width or height.

The trouble is the naming. `topLeftPixel`, `topRightPixel`, `topLeftGeo` and `topRightGeo` suggest two corners of a rectangle. They are really one point's X and Y. "topRight" is wrong in every branch, because it is the Y component. "topLeft" is wrong in the centre branch. The existing comment ("Despite its name…") admits the mismatch. That is a sign the names should change rather than be explained. In the repositioning code, passing `topRightGeo` to `YAxis.GetScaledValue` reads like a bug even though it is correct.

I'll use `pegPixelX`/`pegPixelY` for the pixel coordinates and `pegGeoX`/`pegGeoY` for the unscaled values. These names tie the locals to `_geographicPeg`, which is what they feed or come from. They also state the axis directly, so it is obvious that `pegGeoX` goes to `XAxis` and `pegGeoY` to `YAxis`. The names are neutral about centre versus corner, so they stay true in both branches. That lets me replace the apologetic comment with a plain one: the centre is pegged under MaintainCenterPosition, and the top-left corner is pegged otherwise. I considered splitting the two branches into a helper that returns the peg pixel point. That would be a structural change for what is purely a readability problem, so I'll keep the shape as is.

This is a rename of method locals only, so nothing outside these methods needs to change. Every use must be carried over consistently: the NaN guard `!double.IsNaN(...)`, and both `GetScaledValue` calls for the X and Y axes. I'll leave `leftCalcLeftPixel` and `topCalcToplPixel` alone for now. They are awkward, but they describe scaled positions rather than the peg itself, and renaming them widens the scope.

For edge cases, the behaviour must stay identical. The zero-size viewport guard still skips updating the peg when the width or height is not positive or the rect is empty, so the previous peg is kept. The NaN fallback still calls `UpdateGeographicPeg()` before reading the peg. The window-width and window-height checks against `_scaleTilesetRect` are untouched. The one thing to watch is accidentally swapping an X for a Y during the rename, since that would silently shift the map on resize.

A test should pin down that the resize behaviour is unchanged. With MaintainCenterPosition, resizing the map should keep the geographic point at the viewport centre where it was. With the other resize behaviour, the geographic point at the top-left should be preserved. It would also be worth checking that a zero-sized viewport leaves the window untouched rather than producing NaN values. These tests would catch an axis swap, which is the only realistic way this rename could go wrong.